The harness can boot a phone and click through menus, but nothing lets a test drive an actual run. Each test would have to repeat the first-play flag, the start button, the pre-run grab and the waits. A test also cannot get a quiet road to place its own obstacles on, and runs are not reproducible between test cases. We want compact helpers so the run tests (tilt, near misses, pickups, crash) stay short and deterministic.

Right now `Phone.Start` sets the data folder and server URL, reloads PlayerPrefs and calls `Gra.Start()`. It leaves `UnityEngine.Random` and the Play Games account as whatever the last test left. A near-miss test that places obstacles at exact distances would be at the mercy of spawn randomness. An achievement assertion could pass or fail on a stale account. So I'll fix the seed to 7 and reset the account to null in `Phone.Start` itself, so every phone starts the same way. The near-miss test then authenticates explicitly. Getting into a run takes a returning player, meaning `the_first_play` is set to 1. After that the steps are clicking `start`, waiting for the grab panel, clicking `skipGrab` and waiting again. I'll wrap that as `Run.Start` and `Run.Begin`. The grab test still does the steps by hand, because it has to act inside the grab panel.

For a clean road I could fiddle with the difficulty or spawn rates. Cancelling the car's own invoked spawners is more direct. Those are `Rez`, `Bonus_Rez`, `zmien_trudnosc` and `InvokeEvents`. Then I call `dieObstacles()` and wait a moment so the destroys land. `Run.Ahead` instantiates a prefab relative to the car's current x and z, at y 0. The invoke names are plain strings, so a test should confirm nothing spawns after `Clear`. The tilt test that moves the car sideways by more than 10 depends on an empty road but does not check that.